In the BTAutomationT1 tree's loop, ref1 runs again on every tick while action 71 is still Running. ref1 should run once per pass, with action 71 simply resuming, so a long-running action does not re-trigger ref1 or have ref1's outcome change mid-action.

Today the loop node marks itself active with rst2 and SetActiveComponent(2). It then calls Tick1 for ref1 every time it is ticked. Success resets ref1 and Failure also falls through to Tick0; only Running stops there. Once action 71 has started and reports Running, the next tick goes through Tick1 first. So ref1 is run afresh before the action can continue, which is the bug. rst0 already tells me that component 0, action 71, is mid-run. When it is set, ref1 has already finished on an earlier tick.

Skipping the Tick1 call outright would also skip the switch, and the Success branch's Reset1 depends on the result. So I keep ref1's last result in a new field, result2, and reuse it while rst0 is set. Otherwise I tick ref1 and store its result. Reusing a Success means Reset1 is called again. That is probably harmless if Reset1 is guarded by rst1, but it still needs a look. I also need to confirm that resetting action 71 clears rst0, so that a stale result is never reused on the next pass or after a tree reset. The same pattern applies to the sibling trees' loops.

A test should keep action 71 Running for several ticks and check that ref1 is ticked only once. It should also check that ref1 runs again on the pass after action 71 completes.